Deleting a signal or sub-signal from the project tree does not reliably clean up the nodes that refer to it under the Chart and File Recorder branches. Those nodes are removed from the same collection that is being walked, so the removal can skip a matching node that sits right after another one, or fail partway through. Every matching node should go, and for chart sub-signals the delete notification should fire for each one. Separately, the configuration-mapper dialog opened when loading a configuration is never released after use. It should be cleaned up whether the user confirms, cancels or it is never shown.

Four static helpers, RemoveChartSubSignalNode, RemoveChartSignalNode, RemoveFileRecorderSubSignalNode and RemoveFileRecorderSignalNode, run foreach over tree.Chart.Nodes or tree.FileRecorder.Nodes. They check each node's exact type and compare it with the given signal. In the chart sub-signal case, a node that matches on the signal and on SubIndex is removed with tree.Chart.Nodes.Remove, and then tree.CallOnDelete is called. There is even a comment noting that the node is removed while the same collection is being enumerated. The other three probably follow the same pattern further down. Taking an item out of a collection while walking it means the enumerator either throws or, if it walks by index, moves past the item that shifts into the freed slot. In both cases a second matching node can survive.

The smallest fix that keeps the loop bodies as they are is to walk a snapshot. Each loop will enumerate a new System.Collections.ArrayList built from the Nodes collection, and Remove will still act on the real collection. I considered a reverse index loop, but it would mean rewriting every body around indices and casts. The foreach over Object with the exact-type check reads fine as it stands. A copy also keeps the removal order the same as before, so CallOnDelete fires in tree order. The old comment about removing during enumeration no longer applies, so it goes. The copy has a cost, but these branches hold only a few nodes.

The mapper dialog is the second issue. A ConfigurationsMapperForm is created, FillConfigurationsLists may make the method return early, and otherwise ShowDialog runs and GetDeviceIDMapping is read on OK. A form shown modally is not disposed when it closes, and on the early return it is never shown at all. So I am wrapping the whole block in a using. The early return still works because the using disposes on the way out. GetDeviceIDMapping is read before disposal, so the mapping is still available. Cancelling, or failing to fill the lists, still leaves deviceIDMapsReturn empty. The DeviceConfigForm dialog in the project-tree code needs the same treatment. Other modal forms opened with ShowDialog elsewhere in the project still need a look.

The edge case that matters is two matching nodes next to each other under the same branch, for example a signal that appears twice in the chart. With the snapshot, each is visited once and removed once. A node that no longer matches, or is a subclass of the node type, is still skipped as before, because the exact-type comparison is unchanged.

A test should add several chart sub-signal nodes for the same signal and SubIndex, placed side by side. It should call RemoveChartSubSignalNode, then assert that none remain, that CallOnDelete fired once per removed node, and that no exception was thrown. The same kind of test should cover the File Recorder removals and RemoveChartSignalNode.